Whenever a server reply updates the player (daily sign-in, fill-in, all-sign reward, login reward, bubble unlock), the local player loses levels and spent strength. New diamond and ticket balances also fail to survive a restart. Replies should update only the server-kept balances, persisted.

Today each panel assigns EncapsulateUser.encapsulation(reply) straight onto MainData.user. That swaps the one shared user for a fresh object built from the reply. Fields the server probably doesn't send, such as strength, strength_time and current_level, fall back to defaults, and none of these handlers writes the "user" PlayerPrefs key. A relaunch then reads the old diamonds and tickets. I'd rather not patch each caller to copy fields by hand. Instead MainData gets one place that copies just diamonds and tickets onto the existing user, saves it under "user" with JsonMapper, and returns that same object, so callers keep their local references unchanged.

The code panel also overwrites the proxy user. I'll stop that there, since crediting code rewards belongs to GetFishPanelScript. Tests should relaunch after signing in and check that Pearls and tickets match the server. They should also check that the login reward leaves strength and current_level intact.